In the `VersionGames` constructor, the parsed JSON root is held in a local variable named `N`. The name is cryptic and reads like a leftover from a different JSON library. It should get a descriptive name so the parsing code is easier to read and maintain. Behavior must stay exactly the same.

The `VersionGames(string json)` constructor stores the raw string in `jsonFormat`. It deserializes the string with MiniJSON's `Json.Deserialize` and casts the result to `Dictionary<string, object>`. It then reads `JSON_VERSION` by going through `ToString` and `int.Parse`, and reads `JSON_COLLECTION` as a `List<object>`. The dictionary is held in a single-letter local, `N`, which tells the reader nothing about what it holds. I'm renaming it to `data`. It is referenced only inside this constructor, so the rename touches its declaration and its two indexer uses and nothing else.

This is a pure rename. The casts, the parsing and the indexing keys all stay as they are. Nothing outside the constructor sees the local, so no other code needs to change. Existing behavior stays in place, including the failure when the root is not an object or a key is missing. A test only needs to confirm that a sample JSON still produces the same `version` and `collection` as before.